The soft keyboard's UI control is hard to read and review. Keyboard-state checks index the state array with bare numbers such as 144, 0xa2 or 0x5C, so nobody can tell which key each branch is about without a virtual-key table at hand. Locals named val, value and account say nothing about what they hold, and there are pointless casts and a throwaway initialisation. I want this file, and the matching spots in the related files, tidied so each check plainly names its key and each variable says what it is. Behaviour must not change at all.

The modifier sync code reads a 256-byte array from KbcHook.KbcGetKeyboardState and then switches on scan codes. Each case tests one slot: 0xa2 and 0xa3 for the two control keys, 0xa0 and 0xa1 for shift, 0xa4 and 0xa5 for alt, 0x5b and 0x5C for the Windows keys, and 0x14, 0x90 and 0x91 for caps, num and scroll lock. The num-lock branch in the key-output path reads the same slot in decimal, as 144. The caps-lock check further down, which reads keyboardState[0x14], repeats it once more. Because hex and decimal are mixed, even a careful reader cannot tell that 144 and 0x90 are the same key.

I'll swap every one of these for the named virtual-key constants under Win32Api.VK: NUMLOCK, LCONTROL, LSHIFT, LMENU, CAPITAL, SCROLL, RCONTROL, RSHIFT, RMENU, LWIN and RWIN. Before that I need to confirm each constant exists with exactly the number it replaces. I also need to confirm its type works as an array index. A named constant is better than a comment beside each literal, which would just sit next to the number, and better than a local table in this class, which would copy what the interop layer ought to own. The comparisons themselves stay as they are. Toggle keys are still tested with == 1 (and the num-lock output path with == 0), and pressed keys with & 0x80. Only the index expression changes.

The renames have to be checked for scope. In MouseMove there is already a long named position, so the key index there becomes keyIndex. The "val <- index of the key" comment then says nothing the name doesn't, so it can go. In the mouse-up handler, value holds the result of GetPosition, and no other position is in scope there, so position fits. In the reset method the foreach variable becomes key. I'll make sure no other local named key is declared in that method. In the accessibility Navigate override, account becomes accessibleObject.

The smaller things are plain redundancy. In GetPreferredSize, (uint) 150 and (uint) 115 are constant ints that convert implicitly to uint, so the casts go. In the render loop, innerRectangle is first set to a cast of Rectangle.Empty and then overwritten by keyboardButton.Path.GetBounds(), so it can simply be declared from GetBounds.

The related files get the same treatment. The pointount typo becomes pointCount, and the ToUnicodeEx arguments lose their (UInt32) casts. The doubled semicolons and the "dreanw" comment get fixed. In the layout code I can drop the Convert.ToInt32/ToInt64 wrappers and the (double) casts. There the loop over button.Positions can use an int loop variable instead of var plus Convert.ToInt64. The flag constants in Win32Api can lose their (uint) casts. In each of these I need the operand types to still line up. The casts on the ToUnicodeEx arguments only go if virtualKeyCode and scanCode already match the parameter types. The divisions by gridColumns must stay integer division. And iterating Positions as int has to be valid for whatever that collection actually holds.

Nothing here should change behaviour, so tests should pin down that it doesn't. A check that each VK constant equals the literal it replaced is the cheapest guard: 0x90, 0xa0 through 0xa5, 0x14, 0x91, 0x5b and 0x5C. Beyond that, the existing sticky-modifier behaviour should be exercised. With left or right shift held in the keyboard state, the matching key should become StickyDown. Caps, num and scroll lock should show as down when toggled on. Mouse move and mouse up should still render and hit-test the same key index. Navigate should still return the same objects for each direction.